The code that asks a node for its Intel ME admin account and the code that sends an ME unprovision request take their action codes from the GETSTATE command list. The same list is used to match the replies when they come back. These two operations are really power-message actions: the comments call them action 13 and action 14, and the agent treats them that way. Both directions should use the one action definition the agent follows, so that requests and responses always agree on the codes. The wire format must stay the same.

Today, sending the admin-account request writes a GETSTATE block that is 8 bytes long. Its action field is PbGetStateCommands.AMT_LOCALSYSTEMACCOUNT, and the comment calls it action 14. The unprovision request writes a 12-byte GETSTATE block. Its action is PbGetStateCommands.AMT_UNPROVISION, commented as action 13, followed by the mode word: 0 soft, 1 hard, 2 soft preserve. On the way back, the switch in the receive path reads the action and an optional flag at offset 8 when the length is at least 12. It matches the same two PbGetStateCommands members. For unprovision it raises OnIntelMeAdminAccount with empty strings. For the account reply it decodes the 32-byte zero-padded UTF-8 user name at offset 12.

The trouble is that these two codes belong to the power-message action set, not to the GETSTATE command list. If the two lists ever disagree on 13 and 14, or if the GETSTATE list gets trimmed, the sender and the receive switch would drift apart silently. I'll point all four uses at POWERMESSAGEAction.MEUNPROVISION and POWERMESSAGEAction.SENDMEADMINACCOUNT. I can't just renumber the old members, because the other code that uses them would then change meaning. I'm changing the send side and the receive side together so the request and reply stay in sync.

I still need to confirm that those two members really hold 13 and 14. If they don't, the bytes on the wire change and agents stop answering. The block type stays ProtocolBlocks.GETSTATE, and the lengths of 8 and 12 stay as they are, so only the enum the action code comes from changes. I also need to check whether anything else in the project still uses the two PbGetStateCommands members, and decide whether they can go.

A test should build both outgoing messages and compare the bytes. That means the block type, the lengths of 8 and 12, and the big-endian action words 14 and 13, plus the mode word. It should also feed in a reply with action 13 and a flag, and one with action 14 carrying a padded name. Both replies should reach OnIntelMeAdminAccount with the expected values.